The customizable logic editor tests no longer match how the editor behaves, and one area has no coverage at all. Writing the logic to the inverter now also asks whether to write back the user functions that were read earlier, and the write test does not answer those prompts. The compare test changes a code that may not stand for a real logic step. Nothing checks the user function dialog itself: reading from and writing to the inverter, and saving and loading CSV, including refusing a file without a header. Bring the tests up to date and cover this workflow.

The write-to-inverter test queues its dialog answers ahead of time. It confirms the write, lets the inverter write dialog close itself, and acknowledges the "written" message. When the editor holds user functions that were read earlier, it probably shows one more confirmation and one more result message after the logic is written. Those two prompts have no queued answers, so the test either hangs or fails on unexpected messages. I will add two more OK answers after the existing ones, in the same order the editor shows them: the "write again?" question first, then "written".

The compare test writes U01 = 2001 straight to the unit and expects that code to show up as a difference. I want the changed value to be a real part of the logic being compared, so that the test proves a logic-step difference is found. I will use U129 with the value 4, which I understand as input 2 of step 1 set to X3, and note that beside the call. The assertion that checks a difference was reported moves to U129 as well. The rest stays as it is: the first compare reports no difference, and no messages are left over at the end.

The new test covers the user function dialog from start to finish. I open the editor, select the unit, seed U193 with 123 directly on the unit, and open the dialog from the toolbar button. The dialog has no public view of its list, so I read the private field m_userFuncCodeList through reflection. I check that the list holds U193 to U197 in that order. Reading from the inverter first goes through the model dialog. I press its setting button and answer two OK messages there, then answer the dialog's own read-confirm and read-done. After the read, the first entry should show "12.3", which tells me the stored value is scaled by one decimal place. Then I set the second entry to "45.6", write it, and read U194 back from the unit, expecting 456. This pins the scaling in both directions.

For CSV, I save to a file in the test's temporary directory, change the value to "1.0", and answer No when asked to save the change first. Then I load the same file and expect "45.6" again. That shows a round trip restores the values and that the unsaved-change prompt does not block loading. A bad file is the edge case that matters most. A file with only the data row "U194,2.0" and no header must be refused. The value stays "45.6", and exactly one message remains unanswered in dialogs.Messages, the read-failure notice. I use Assert.Single there rather than Assert.Empty because that message is expected.

The test answers OK several times in a row, so a small helper, WhenMessagesOK(count), keeps those sequences readable. I only use it in the new test. The existing tests keep their explicit WhenMessage calls, so they still read as step-by-step scripts.

There is one risk I still need to look at. The answers for the model dialog are queued inside its own handler, and their order has to match the real prompt order. If the read sequence turns out different, the two counts of OK answers need adjusting. I also need to confirm that ReadUnit returns the raw integer and that the private method names match the dialog's handlers.